Invoice pricing has several faults. The returns query refers to an invoice-item table it never joins, so it fails. Every item is costed with the invoice's whole freight instead of its own share, which inflates cost prices. When an item has a specific group price, items from other groups that happen to have the same ordered quantity are dropped from pricing. An item whose quantity is below its sale-unit count crashes the maximum-price calculation. Pricing should run to the end, spread freight in proportion to each item's value, and drop only items of the affected group.

The returns query selects from PedidoRetornos joined to Produto, but its IdItem column is `cast(NI.SeqItem as bigint)`. Nothing in that query is aliased NI, so SQL Server probably rejects the statement before it runs. No invoice item relates to a returned order row here, so the honest value is a constant. I will select `cast(0 as bigint)` to keep the column name and type that callers read. Adding a join just to fill the column would invent a relationship the query doesn't have.

In the freight block, fretePorItem is valorFrete divided by nfCab.TotalNF, a fraction of the invoice total. The next line multiplies it by TotalNF again. That yields the full freight, and every item then adds that full amount to its TotalItem before dividing by Quantidade. An invoice with 50 of freight and several items therefore charges 50 to each. The fraction is already the per-unit-of-value rate, so multiplying it by itemNF.TotalItem gives the item's proportional share. In the comment's example, an item of 200 gets 10.00, and with Quantidade 10 precoCusto becomes 21.00 instead of 25.00. I will update both comments to match. Each share is rounded to 2 places, so the shares can differ from the total freight by a few cents. I accept that rather than adding a remainder-distribution step. The PRECOHOSPITALAR branch ignores freight and is unaffected.

The specific-price loop calls `lNfe.RemoveAll` on every item whose QuantPedido equals pAlterar.PPromMultiplo and whose product differs from pAlterar.CodProduto. The intent, as the comment says, is to drop the other members of the same group, which later get their rows through grupoPrecos. The predicate never checks group membership, though. Any unrelated item whose ordered quantity coincides with the multiple disappears and never gets priced. I will add a condition that the product exists in grupoPrecos, matching on CodProduto. I'm assuming grupoPrecos at that point holds the current group's members. That assumption still needs a look where the list is built, because if it spans several groups the filter would be too loose.

For the maximum price, itemNF.PrecoMaximo is divided by `(int)(Quantidade / QtdComer)`. When Quantidade is smaller than QtdComer, the truncated quotient is 0 and the division throws. That aborts pricing for the whole invoice. The else branch already falls back to bascPreco.PrecoMaximo when the invoice carries no maximum. A pack that doesn't yield a whole sale unit has no meaningful per-unit invoice maximum either, so I will require the quotient to be positive and reuse the same fallback. Clamping the divisor to 1 would instead assign a whole pack's maximum to one unit.

The same division exists in SQL, in the query that builds PMCNF, and it fails the same way. I will wrap the integer quotient in NULLIF(..., 0) so PMCNF comes back NULL, as for an invoice with no maximum. Consumers of PMCNF probably already handle NULL for that case, but that is worth confirming. A QtdComer of zero is a separate failure I am not addressing here.

Tests should cover five cases. First, the returns query executes and yields IdItem 0. Second, freight shares follow TotalItem and sum to the freight within rounding, and precoCusto is 21.00 for the example figures. Third, an item outside grupoPrecos whose QuantPedido equals PPromMultiplo survives the removal, while the other group members are still removed. Fourth, an item with Quantidade below QtdComer is priced with bascPreco.PrecoMaximo without throwing. Fifth, the PMCNF query returns NULL for such an item.